The permission filter keeps the action's custom attributes in a local named `asd`. The name says nothing about what it holds, and it is used several times: for resource lookup, route-based resource mapping and permission-code resolution. It should get a name that reads as "attributes" and matches the Chinese-named identifiers around it. This is a readability cleanup. Behaviour must stay exactly the same.

In the filter, `cad.MethodInfo.GetCustomAttributes(true)` goes into `asd`. That array is then searched for `资源Attribute`, for `资源按路由Attribute` when no static resource is found, and for `需要权限按路由Attribute` and `需要权限Attribute` when the permission code is worked out. Most of the other locals in this code use descriptive Chinese names like `资源`, `按路由` and `权限代码`, so `asd` reads like a placeholder and makes the lookups harder to follow. I'll rename it to `特性` and update every use. I'm not restructuring anything. The controller-level fallback still calls `cad.ControllerTypeInfo.GetCustomAttributes` directly, and the "VIEW" default stays as it is. A wider refactor, such as merging the method- and controller-level lookups, would change lookup semantics, and that is not the goal here.

The same cleanup touches nearby code. In the permission service, `是超级管理员Async` has a pointless intermediate variable that I'll collapse. In the SQL parameter builder and the audit-log call there are redundant `(object)` casts, but I'll only drop a cast where the target parameter type, or the `??` with `DBNull.Value`, still gives the same result. That still needs checking against the helper's signature before I remove those casts. No behaviour should change, so existing authorization tests are enough. They should still confirm that a route-mapped resource and permission code are picked up, and that a missing attribute falls back to "VIEW".